The meta tests check that starting story level 1 or endless mode loads the right scene, but not that the level's task panel is bound correctly. Story level 1 should show its task description and the first task's target value, and endless mode should hide the task view.

Right now the story-level test stops once the active scene is "StoryLevel" and levelData records lastLevelID 1 with isNeedOpen set. The endless test stops once "EndlessLevel" is active. Neither one looks at what TaskViewModel exposes. That means a broken task binding, such as the wrong level's description, a missing target value, or the task view appearing in endless mode, would go unnoticed. I'll resolve the bound values through Show and compare them with the game data, not with literal strings. For story level 1, the expected values come from GameDataSet.Instance.GetLevelData(1).LevelTaskDescription and from GetLevelTaskData on LevelTasks[0] for TaskTargetValue.

Comparing against the data keeps the test valid when the content tables are edited. For endless mode, the check is that TaskViewModel.DisableTaskView resolves to true. The path "OtherTaskItems.0.TargetValue" assumes the first task shows up at index 0 of OtherTaskItems. I still need to confirm that ordering in the view model before I rely on it.